In the metal plate calculation for mod fan trusses, wedge and slider heels produce two plates named PL4. One is the mirror top plate at datums.X8, and the other is the common web plate at datums.X4. Anything downstream that looks plates up, labels them or compares them by name can't tell these two apart, and a comment even admits the names are not unique. The wanted result is that each plate in the output has a distinct name, and the mirror plate at X8 is named to match its datum.

In the wedge branch and in the slider branch, the calculator adds PL2 at datums.X2 with angle -topAngle, then a mirrored plate at datums.X8 with angle topAngle. That mirrored plate is labelled "PL4". After the heel-specific block, the code always adds PL5, then another "PL4" at datums.X4/Y4 with -phi, and PL6 at X6/Y4. So for those heel styles the result holds two plates called PL4 at different positions and angles. The comment above the common PL4 states this outright. It looks like a copy slip. Every other numbered plate name follows its datum index (PL2 at X2, PL5 at X5, PL6 at X6), so the plate at X8 should be PL8.

I rename the X8 plate to "PL8" in both branches. I leave the common PL4 alone, because it already matches its datum and comes after the heel-specific plates in a fixed order that other code may depend on. Renaming the common one instead, or adding a suffix to make names unique, would break that naming pattern. I also rewrite the misleading comment so it says PL4 is now unique. The comment says "every heel style" adds PL8, but I'm only changing the wedge and slider branches. I still need to check whether other heel cases add an X8 plate, and if they don't, make the comment accurate. Position, size and angle stay the same. Only the names change.

Anything that looked up "PL4" and expected the X8 plate, or that assumed duplicate names, needs checking across the project, probably in rendering, reports or stored expectations. A test should build a wedge truss and a slider truss and check that plate names are unique. It should also check that PL8 sits at datums.X8/Y2 with angle topAngle, and that PL4 sits at X4/Y4 with -phi.